The Shreve stream classifier reports the wrong numbers. Each edge's value depends on traversal order and is never a sum of tributaries, so a test network gives all 1s. Each edge should carry its Shreve magnitude, meaning the number of sources upstream of it, so that confluences add up.

Right now the callback passed to TraverseDownStreamAll sets classify[e.Target] to classify[e.Source] + 1. Each edge simply overwrites its lower vertex, and the value that remains depends on whichever visit comes last. Nothing is ever added across tributaries. The result then reads classify[a.Target] for each edge. On the Streams test network this yields 1, 1, 1, 1, which is not a magnitude.

The fix uses the fact that the walk starts once from each source and probably passes every edge below that source once. If I increment classify[e.Source] on each visit, an edge's upper vertex ends up holding the number of sources above it. The output should then read classify[a.Source]. I am not keeping the Target-based assignment, because that stays order-dependent. This only holds if the traversal visits each downstream edge once per source, including below a confluence, and that behaviour still needs a check. The test's Shreve expectation changes to 1, 1, 2, 1. I leave Strahler and Topological alone, and the test summary should say so.